In Plashka_Controller, the method that sizes the Plashka banner caches the RectTransform in a local variable that is used only once, while the log lines around it fetch the same component inline. Make that assignment read the same way. Sizing behaviour must stay exactly as it is.

Right now the method logs Plashka's scale, the banner size and "works". It then stores Plashka.GetComponent<RectTransform>() in a local named component, uses it once to set sizeDelta, and logs the rect height and width through a fresh GetComponent call. The local is the only place in this stretch that caches the component, so it reads inconsistently. I'll drop it and set sizeDelta directly on Plashka.GetComponent<RectTransform>(). Caching the component for every access would be the other route, but that is a larger edit than this cleanup needs. The extra lookup cost doesn't matter in a one-off setup method.

The formula stays new Vector2(320f, 50f) * (Screen.dpi / 100f) / 1.4f. The existing comment about the 280 dpi example and the zero-dpi case still applies, and I'm not changing that behaviour here. Nothing else needs updating. If there's a test, it only needs to confirm that the resulting sizeDelta matches the value before the change for a given Screen.dpi.